The SPD parser rejects spectral data rows that use more than one space or tab between values, or that start with whitespace. For example, "500  1.2" fails to parse. Such rows are common in real files and should be read as the values they contain.

In GetSpectralDataFromRow the row is split on single spaces and tabs with a plain Split. Consecutive separators therefore yield empty strings, and so does leading whitespace. With "500  1.2" the second element is empty, so the emission value fails to parse. With an indented row, values[0] is empty and the wavelength fails. I'll split on the same two characters and pass RemoveEmptyEntries, which needs a System import. That is more direct than trimming and collapsing whitespace by hand. The existing comment describing the failure has to be updated to describe the new behavior.

With empty entries removed, a blank or whitespace-only row gives an empty array. values[0] would then throw, so I add a Length check in front and send it through the existing "Couldn't parse wavelength!" failure path. The current-culture parsing stays as it is. Tests should cover double spaces, mixed tabs, leading whitespace, and a whitespace-only row returning false rather than throwing.